The OptExprWrapper methods in the ExprParser namespace carry leftover clutter that makes them harder to read and maintain. Examples are self-casts of `this` to its own type, temporaries that only forward a value to a return, extra parentheses, and a delegate-combining expression in ResetCalc that is written out twice. I want these methods (Optimize, FinalOptimize, both ReplaceVar overloads, ResetCalc, FromExpr) cleaned up into plain idiomatic C#. Behaviour must stay exactly the same: same results, same identity checks, same side effects on NumChecks and StrChecks. This is a readability-only cleanup.

Right now Optimize and FinalOptimize each begin by declaring `thisw = this as OptExprWrapper` and an uninitialised `result` local. Since these are instance methods of OptExprWrapper, the cast is just `this` again, and it is only used to call GetOptInst. After GetOptInst returns, the code copies `newthis` into `result`, compares `result == this`, and returns `result` on a match. Both locals are noise that hides a simple flow. FinalOptimize also crams `OptExprWrapper result;HashSet<string> resNumNames;` onto one line. Of that declaration only resNumNames is needed.

ResetCalc is the worst case. It calls `Delegate.Combine(GetMain().GetCalc().Cast<Delegate>().ToArray()) as System.Action` once to test for null and then evaluates the whole expression again to get Invoke. That builds the combined delegate twice and calls GetMain/GetCalc twice. A type pattern, `is System.Action calc ? new CalcCallback(calc.Invoke) : null`, evaluates it once and binds the result. For a null combine result or a non-Action delegate, the pattern fails the same way the `as` plus null check did, so MainCalcProc still ends up null in exactly those cases. The only observable difference is that GetCalc runs once instead of twice. That is fine provided GetCalc has no side effects callers rely on, which I should probably confirm.

The ReplaceVar(string, OptExprWrapper) overload also does the self-cast before calling the five-argument ReplaceVar. I can call that overload directly, because the argument types make overload resolution unambiguous: OptExprBase from GetMain plus three arrays. In the other ReplaceVar, the parentheses around `oe.UnFixVarExprs(...) as OptExprBase` add nothing, because assignment already binds more loosely than `as`. FromExpr creates a converter, stores the result, and returns it. A single expression does the same job.

I considered going further, for example merging the largely duplicated bodies of Optimize and FinalOptimize into one helper. That would be a structural refactor with its own risk. The task is mechanical tidying, so I'm leaving structure alone. The `newthis == this` comparison must stay a reference comparison, and I return `newthis` instead of `this` in that branch just to keep it close to the previous code. Either is correct since they are equal.

One subtlety is that GetOptInst used to be called through `thisw`. If GetOptInst is virtual, calling it on `this` dispatches identically. If some derived type hid it with `new`, the static type here is still OptExprWrapper in both forms, so nothing changes. The ExprParser_implementation______ name in FromExpr is unclear, but I keep referencing it as is. No other files need changes, because public signatures stay the same.

For tests, I'd pin down that Optimize and FinalOptimize return the same instance when GetOptInst yields `this`, and otherwise set NumChecks and StrChecks on the new instance. ResetCalc should give a null MainCalcProc when the calc list is empty and a callback that runs every combined action in order otherwise. ReplaceVar with a wrapper should substitute the variable the same way as calling the five-argument form with the wrapper's name arrays. FromExpr should still produce an equivalent wrapper for a sample expression.